Several catch blocks in the service's configuration-loading code declare an exception variable only to test it with an empty `if (ex != null) { }`. This dead code clutters the handlers and probably exists only to silence unused-variable warnings. The handlers should read cleanly while logging and returning exactly as they do now.

In both config-reading methods of this file, the `catch (ConfigurationErrorsException ex)` block starts with an empty null check on `ex`. The exception object is never used otherwise. The handler then logs `nERROR_THREAD_CONFIG_FILE` through `objLog.LogEvent` and bails out. In the first method it returns false, and in the second it is a plain `return`. The null check does nothing, because a caught exception is never null. Its only apparent purpose is to avoid an unused-variable warning. C# lets a catch clause name only the type, so I drop the identifier and the empty block instead of adding a suppression pragma or a discard.

Nothing observable changes. The same exception type is caught, the same event is logged, and the same value is returned. The same pattern appears in sibling files, including an SFTP `catch (Exception ex)` and a `ConfigurationErrorsException exc` handler, so I clean those up the same way. I should also search for any other leftover `if (ex != null)` blocks. No new test is needed beyond confirming that a missing connection string still logs the config error and returns false.